Every xUnit test method in the scene and unit test classes carries a prefix such as J1_, J4_ or J17_ in front of its descriptive name. These tags mean nothing to someone reading test output, and two different tests share J4_. Test names should consist only of the behaviour they describe, so the runner's output reads cleanly and nobody has to know what the numbers refer to.

In StartTests the [Fact] methods are named J1_TheSavedLevelLoads…, J2_ThePlayerStaysPut…, J12_EscapeRaises… and J15_KeysPushTheRopeBody…. The rest of each name already says what the test checks, so the J-number adds nothing. The numbering is also inconsistent. In PlayerTests, two methods begin with J4_, and in StartTests the numbers jump from J2 to J12. I am dropping the prefix rather than renumbering, because sequential numbers would drift again as soon as a test is added or moved. The descriptive part is enough to identify each test.

The same rename goes into PlayerTests, LevelTests and ToonTests so the convention is uniform, and I am touching only method names, not bodies. xUnit discovers tests by the [Fact] attribute rather than by name, so the set of tests that runs stays the same. Removing the prefix leaves every name within each class distinct, including the two J4_ tests. Anything that filters tests by the J-prefixes, such as a CI filter or a script, probably needs a look, since those patterns would stop matching.